The terminal reader interface has a misspelled method, `IntializeReader`, and every reader implementation and caller has to repeat the typo. It should be spelled `InitializeReader` everywhere, since that name is what people search for and type. In the shell view, container lookups also call the static extension helper `IContainerProviderExtensions.Resolve<T>(container)` directly. This is noisy and inconsistent with the plain `Container.Resolve<T>()` form used elsewhere. Startup behaviour must not change: port probing order, reader selection and region activation should all work exactly as before.

In the shell view, `InitializeReaderMifare` resolves the navigation controller, the terminal reader and the data service. It does this by calling `IContainerProviderExtensions.Resolve<T>` as a static method with `ContainerLocator.Container` passed in. `ShellView_OnLoaded` does the same with `_containerProvider`. That is the very extension method that `container.Resolve<T>()` binds to, so writing it in extension form resolves the same registrations. The only difference is that it reads like the rest of the code. A module's `RegisterTypes` already uses `ContainerLocator.Container.Resolve<INavigationController>()`. I am also renaming its local `_controller` to `controller`, because the leading underscore wrongly suggests a field.

The more important fix is the interface method `IntializeReader` on `ITerminalReader`. I rename it to `InitializeReader` on the interface and in each implementation. One opens the port and reports whether the reader answers. One checks that the smartcard manager's reader list contains `CurrentTerminal`. One returns whether `ReaderName` is non-null. I am renaming the method rather than adding a correctly spelled alias, because an alias would leave two members that every implementer must provide. Any caller I miss will fail to compile, so the compiler finds the rest for me. Other implementations or callers of the interface may exist in parts of the solution I haven't looked at yet, and I still need to search for them.

The rename leaves behaviour unchanged. The COM loop in the shell view still tries ports in the order they were collected. It skips a port when `InitializeReader` returns false and stops at the first one that succeeds, storing it on `navigationController.Port`. The Cherry fallback still registers `CherryMifareTerminalService`, resolves it and sets `CurrentTerminal`. Re-registering `ITerminalReader` at runtime through `ContainerLocator.Current.Register` stays as it is. The same goes for the club id ranges in the comments: 43001–43019 exclusive in the shell view, and 43001–43012 inclusive in the module.

For tests, anything that mocks `ITerminalReader` or sets expectations on the old method name needs updating. That is probably some setup code, though I still have to check. A useful test pins the port selection down: with a fake reader that accepts only the second port, `navigationController.Port` should end up set to that port. Another test should check that the module registers the three readers for club ids at both ends of its inclusive range. It should also check that a null controller gets only the default.